The Yoda view attributes on the shipment-triage panel entity still use the old enum member names (`DESC`, `STRING`, `REPORT`), which the updated Yoda library no longer accepts. Update the entity so it compiles, with its default ordering and branch grouping unchanged.

`PainelExpedicaoEntity` declares a default "Original" ordering on data, ordemservico and ra_item. It is descending and uses the text data type. It also has a group mode keyed on "estabelecimento", which the summary describes as report mode grouping by branch. The Yoda enums now use PascalCase members. `YodaViewOrderByDirection.DESC` becomes `Desc`, and `YodaDataType.STRING` is now `Text`. Group modes are named by what they group on, so the branch grouping becomes `YodaGroupMode.Estabelecimento`. I am keeping the positional constructor form this file already uses, and only swapping the members.

One thing needs care. Elsewhere, the contract entities move from `ItemsInGroup` to `Estabelecimento`, while this file moves from `REPORT` to the same member. Two old modes collapse into one. I still need to check that the library treats `Estabelecimento` as the report-style grouping this panel expects, and that the summary comment stays accurate. Other files that used the old names, including `BOOL`, `DATE`, `TEXT` and `YodaJoinType.LEFT`, already have the same update. The key test is that the solution builds. The panel should still default to newest-first ordering on the three columns and still group rows by estabelecimento.